When a position is added to an order confirmation, nothing reaches the article query or the positions grid. The query text and several column names, such as the article number, description and net/gross flag, are empty strings, so the reader cannot return those values. Adding a position should pull each article's number, description, tax and price from the article table as intended.

Today the handler that adds a position to abposgrid builds its SqlCommand from an empty string. It then reads artikelnummer, einheit and the net/gross switch through StringDecoder.Decode("") column names, which match no column. The text is literally empty, so no real SELECT runs and no field can be read. The nearby reader5 loop in ContractForm has the same problem with the empty "" names. So does FormDataLoader, for the zefa_anfragetext query and its price and discount columns.

I will write the SELECT on artikel and the column names artikelnummer, beschreibung and nettobrutto as plain literals, matching the schema the tests insert into. The encoded names that are not empty, such as the tax and price columns, stay as they are because they are not broken. Those other places need the same literals so all of them agree. A test should add a position for article A-1 and check that the grid row gets the article number and "Heft A5". It should also check that the net/gross branch computes brutto from netto and the tax.